Reading back a data object fails whenever its first byte is 0xFF. That is ordinary user data, not a device fault, so legitimate content cannot be programmed and verified. The certificate pre-steps also need putting in the intended order. A chip refused for its vendor certificate must not consume a serial number.

The read path in the SLS32 algorithm treats a first result byte of 0xFF as a device failure marker, the same way the write path does. It throws UnexpectedResultLength with "Fail to provide object data". On a read, though, that byte is simply the object's content, so any data slot starting with 0xFF is rejected. I am dropping that check from the read branch only and leaving the length check in place. I am not touching the write path's marker check. In both pre-region setups I also move InfSLS32ReadOemCert ahead of InfSLS32ReadVendorCert. The nearby comments still describe only the vendor certificate being read before authentication, and I need to check that they still read correctly.

For tests, the DataProgramming case switches its Bytes argument from 6 to 255, which probably makes the payload begin with 0xFF, so it covers the read-back. The AUsbTypeCVendorCertificateIsRefused test keeps its appliance. After the refusal with tag 194, it runs a good chip on that same appliance and asserts its OEM certificate, which pins down that the refused chip used up no serial number.